When a stub wood pole is made from the new pole dialog and a field such as circumference at 6 ft holds something that is not a number, the error is silently swallowed. A half-filled pole results. The user should see the problem, and no stub should be built.

Inside the stub-creation branch, a try block fills woodPole with SetValue calls, several of them wrapped in Convert.ToDouble on combo box text. The catch is bare and empty. An entry like "37 in" throws partway through, the exception disappears, and the pole keeps only the values set before the failing line. Execution then carries on as if the pole were valid. The comment at the top of the try block even describes this behaviour.

I want the catch to take the exception, show its message in a MessageBox and return, so nothing after the try runs and no stub is attached. Returning is simpler than validating each field up front, and it covers every conversion in the block. It is also simpler than trying to roll back partial values.

A test should enter a non-numeric circumference, accept the dialog, and check three things: a message box appears, the selected pole is unchanged, and the parent still has a single pole.